The About dialog still reads all of its texts through the old language helper: window title, labels, tab captions, translator details, flag image, credits, and the error messages shown when a browser or mail client cannot be opened. The rest of the program now reads translations through a different accessor. This one form is out of step, and it probably stops the project from building.

The dialog should read from the same language source as the other forms. Keys, German fallback texts and placeholder values must stay the same, so what users see does not change.

Today the About form builds its UI in one setup routine and calls Lang.GetStr for every visible string except the product name, copyright, language name and licence data. It reads the font size in a try/catch that falls back to 8, and the font name with "Tahoma" as the default. It fills the title and version with fviEXE values through {0} placeholders. It shows Lang.CurrentLanguage, or "Deutsch (intern)" when that value is empty. It loads a flag from Lang.LanguagePath plus a file name from the language file. The link handlers use Lang.GetStr again for their MessageBox texts, and the translator website and mail links build their targets from language keys.

The language access in the project is now exposed as Lng, with Str, CurrentLanguage and LanguagePath. This form is still written against Lang. Before I touch the form I still need to confirm that Lng.Str accepts a key, a default and optional format arguments, the way GetStr is called here. Otherwise the calls with fviEXE.ProductName, fviEXE.ProductVersion and the famfamfam URL will not bind.

I am doing a plain one-to-one rename: GetStr becomes Str, and the two properties move to Lng. Keys, defaults and arguments stay exactly as they are. One alternative is a small Lang wrapper that forwards to Lng. That would leave this form untouched, but it would also keep two names for one thing, and later forms would drift between them. Another option, since the setup code is so repetitive, is a table of control-to-key pairs. That is a separate refactor, though, and it would make the rename harder to review. Keeping every line the same apart from the accessor makes the change easy to check.

The edge cases stay as they are, and I need to keep them intact. A missing or bad General.Font.Size still lands in the catch and gives 8. An empty CurrentLanguage still means no language file is loaded, so the label shows "Deutsch (intern)". The flag is still replaced only when the name is non-empty and the file exists. Because the name is appended straight to LanguagePath, Lng.LanguagePath must end with a separator, just as the old property had to. The "\\w" sequences in the license and credits defaults rely on Str turning them into line breaks, which GetStr probably did too. I need to check that Lng keeps this, or the credits and free-version text will show a literal marker. The HlpMain.LicData branch does not use the language helper, so it stays as it is.

Beyond this file, I need to search every other form and helper for remaining Lang references and move them the same way. If any remain, the project will either fail to build or load translations from two places. The settings value for the language, which the startup test sets to "Deutsch (intern)", should still lead to an empty CurrentLanguage, or to whatever the form expects for the built-in German texts. I need to check that against Lng's loading code.

The form is hard to unit test directly, so the tests should target the accessor. A missing key should return the given default. A default with {0} should be formatted with the passed argument. The "\\w" marker should become a line break. CurrentLanguage should be empty when no language file is loaded. A test that runs Initialize in a TestFolder with a language file and a flag file could also confirm that LanguagePath plus the file name points to an existing file.